The text-layout helpers that PdfGraphics relies on for anchor alignment, line splitting, height-based line selection and paint-mode selection live on a class whose name and method names say nothing about what they do, such as PageTree.ReplaceComponent or PageTree.InsertPath. Reading or maintaining the text drawing code means chasing these calls to find out what they do. The names should state their purpose, and behaviour must not change.

In the text drawing code I call four static helpers on PageTree. InsertEditor shifts the x/y anchor for a font, alignment and angle. ReplaceComponent breaks a paragraph into lines for the given layout width. ConnectPage trims the lines to fit the height and reports a baseline, where NaN means nothing gets drawn. InsertPath turns the pen and brush into a text render mode, and 3 means nothing is painted. The names hide all of this. The same class also holds RegisterGroup, the script classification used for font substitution, and ReplaceComponent is also called from form fields, annotations and the text formatter. The same naming problem shows up in MethodTree, ProcessSettings and MenuStream.

I am doing a pure rename. The text helpers go into a class named for text layout, with methods named after what they do: AlignAnchor, SplitIntoLines, SelectLinesForHeight, GetPaintMode and ClassifyScript. Signatures and bodies stay the same, so the NaN baseline check and the mode 3 early return keep their meaning. Every caller in the other files has to move to the new names in the same change, or the build breaks. Tests should check that wrapped lines, baselines and render modes come out the same as before.